A new TM TXT file gets a first line whose last field, the name "Solnorix Classic TM", lacks the "%" prefix that every other TM header field has. The header should be uniformly prefixed so it reads and rewrites consistently as a TM header.

Right now makeTXTheader, for a TM (fnPtr(fileChannel, 6) = 0), sets cS to "%" and prefixes the date field with it. The existing test shows that user, size, languages and counters all carry "%" too. Only f(7) is assigned the bare "Solnorix Classic TM", which breaks the pattern. The glossary branch uses "!" and puts its name first. I will prefix the name with cS, which matches the other fields, rather than teaching readers to treat field 7 as an exception. I will also correct the doc comment so it describes the header as it will be written.

This ties into the header rewrite in the MachineTranslation module. That code strips old "%" and "!" prefixes and prefixes fields again with cS. Its TM name field is rebuilt from the fixed string, and its glossary name is prefixed twice. The header loader that pads with tabs when fnPtr(fileChannel, 5) = 0 also needs a look. The glossary output of makeTXTheader does not change. The FormatsTests case should expect "%Solnorix Classic TM" as the last field. It should still check that lineStatusAndSplit returns 0 for the header followed by CrLf.